The coin spawner can lock up the game. Raining specials from the pool hangs once only Big coins are left to pick, or when more coins are asked for than the pool holds besides Big. Raining from a given list hangs as soon as the list contains Big. A morph crashes with a stack overflow when no tracked coin lies inside the morph area. Big should be skipped, and a morph with nothing to morph should do nothing.

In SpawnSpecialCoinsOverTime, a Big pick from the pool only does i-- and leaves the coin in tempSpecials. Once only Big remains, the loop redraws it forever, which freezes the game. I'll remove the Big entry with RemoveAt(index) before the i--, and also require tempSpecials.Count > 0 in the loop condition. That way a request larger than the non-Big pool just ends early instead of spinning or indexing an empty list. The array overload has the same problem in a worse form: i-- on a Big entry revisits the same index every time, so any array with Big in it never finishes. Skipping that entry with continue is enough there.

GetRandomSpawnedCoin retries by unbounded recursion when the random coin is outside the area between minPos and maxPos. I'll recurse only while spawnedCoins.Exists finds a coin inside those same x and z bounds, and otherwise return null. I'll update the summary to match. Picking only from a filtered list would also work, but the guard keeps the current pick logic and stops the recursion when no tracked coin is inside the area. Callers already have to deal with a null result for an empty list, but the morph path probably still needs a look to confirm it handles null cleanly. Tests should check three things: a rain with Big in both the list and the oversized pool request spawns no Big and the expected total; the game does not hang; and a morph with only an out-of-area chip leaves that chip's type unchanged.